The personal expense services module does not compile in its current build arrangement. Its service file imports many namespaces, such as WorkBook.PersonalExpense.Logic.TimeEntry, WorkBook.PersonalExpense.Keys and WorkBook.RestEngine.Utility, that no part of the build declares, so each of those imports is an unresolved-namespace error before any real code gets checked. The same problem shows up in several sibling service files. The file should stop importing namespaces that nothing provides, while keeping a visible record of each one so it can be brought back if a part that declares it returns.

The header of this service file, which opens namespace WorkBook.PersonalExpense.Module.Services, has a long block of using directives. Some resolve to namespaces that the build really contains: ServiceStack, ServiceStack.OrmLite, WorkBook.PersonalExpense.DataAccess, WorkBook.Shared.DataAccess.Extensions, the Shared.ServiceModel TimeEntry DTO and request namespaces, WorkBook.RestEngine, WorkBook.Shared.Constants, WorkBook.Resources.Module.Services and WorkBook.Conversation.Module.Services. The rest point at namespaces that no part of the current build declares. These include the Module.Extentions and Module.ServiceInterface trees, every WorkBook.PersonalExpense.Logic sub-namespace listed, WorkBook.PersonalExpense.Keys, WorkBook.Resources.Keys, WorkBook.Shared.DataAccess.ApplicationCore, WorkBook.RestEngine.Utility, and the Shared.ServiceModel.DTO.Core.PersonalExpense and Requests.PersonalExpense.Job namespaces.

In C#, a using directive that names a namespace nobody declares is a hard error, not a warning. So while this header stays as it is, the file cannot compile. The sibling service files have the same mix of good and bad imports, for example ServiceExceptions, Logic.Calculations, RestEngine.Interfaces and the OrderEntry ServiceModel namespaces. This is a systemic gap between what the files import and what the build assembles, not a typo in one place.

For each directive I have to decide whether it resolves. I'll comment out only the ones that don't, each with the same trailing note, "(namespace held by no part)". The ones that do resolve stay untouched. I prefer commenting to deleting because the record of what the file used to depend on stays in place, and a single grep on that note finds every spot to revisit if the missing parts come back. I'm not declaring empty placeholder namespaces to satisfy the directives. That would hide the gap and could mislead readers into thinking those areas exist. Turning off the warning isn't an option either, because an unknown namespace is an error.

The hard part is that removing an import can expose type references in the file body that depended on it. Extension methods are the main worry, since the call sites don't name the namespace at all; Module.Extentions is a probable source. If a namespace is declared nowhere, the types and extension methods in it can't exist either, so any such uses in the body would fail anyway and still need a separate look. I also need to check that none of the remaining imports is satisfied only through a global using or an alias elsewhere, and that I'm not commenting out a namespace that just happens to be declared in a file outside this module. The classification has to be made against the whole build, not guessed from the names.

The same treatment has to go to the other affected service files, using the same marker. That keeps one consistent convention and makes every site easy to find later. Any of those files that also reference types from the dropped namespaces will need follow-up beyond their headers.

For verification, the main check is that the module compiles with no unresolved-namespace errors coming from using directives. A useful guard would be a check that every active using in these files resolves against the built assemblies. It should also confirm that each commented-out directive carries the marker, so none is silently lost. Finally, a quick diff of the resolving imports should confirm that none of them was accidentally commented out.